The gas-flow helper view model in FuelCell5 still uses the old configuration class name and the old name of the run state's instrument link. Its save and load methods take a SAIConfig, and its pump setpoint calls go through aRunState.sai890. The shared library and the run state now use the TORVAVO names, and sibling view models are moving over to them. This file has to follow so the project builds against the renamed API. Saved setups must keep the same keys and values, and the instrument must get the same pump commands as before.

This helper persists its settings through a config object with SaveToConfig and LoadFromConfig. It writes the control mode, main gas type, ramp and related values under fixed NameSave keys, and reads them back using the current values as defaults. When pumps are enabled, it sends both anode and cathode pump setpoints through SetPumpFlow and SetPumpFlowC on the run state's 890 link. Each value is divided by that side's pump units first. The only problem is naming. The config type is now TORVAVOConfig and the run state field is now torvavo890, so the old references here will no longer compile.

The fix is a straight rename. SaveToConfig and LoadFromConfig take TORVAVOConfig, and both pump calls go through aRunState.torvavo890. Nothing else in their bodies changes, so the section keys and the unit conversions stay the same. I could keep the old names alive with an alias or a shim type. That would leave two names for one thing while the other view models, like the humidity/temperature one and the multigas one, switch fully. A clean rename is simpler and keeps everything consistent. I also drop the using for FuelCell5.Utils, which this file probably no longer needs. I still need to check that nothing else in the file depends on it, or the build will tell me.

Whatever calls these SaveToConfig and LoadFromConfig methods also has to pass the new config type, and that caller still needs a look. For tests, I want a save-then-load round trip through TORVAVOConfig that returns identical values, including the ramp value, which is multiplied by FlowDenomOnlyCathode on save. I also want a check that the pump setpoints reach torvavo890 already divided by the right pump units for each side.